This tree element's child-role lookup and its child-editing logic test for the wrong node kind for the user type. The type part after an optional predefined type appears in the tree as a reference-name node, but the code checks for a type-usage node. As a result, that child never gets the CSHARP_TYPE role. Setting, replacing or removing that type through the PSI also takes the wrong branch. Role queries and edits on this element should recognize the node kind the parser actually builds, so that refactorings and code generation that touch the type part behave correctly.

Today the role function maps PREDEFINED_TYPE_REFERENCE to PREDEFINED_TYPE and maps TYPE_USAGE to CSHARP_TYPE. Every other child gets ChildRole.NONE. The setter-style blocks further down share one shape. Each calls GetNextFilteredChild(first) and checks whether the result is null or is a TYPE_USAGE node. From there it does one of three things: appends the new param with ModifyUtil.AddChildAfter, replaces the old node with ModifyUtil.ReplaceChild, or deletes it when param is null. All of these paths key on TYPE_USAGE.

The problem is that the user-type child under this element is a REFERENCE_NAME node, not a TYPE_USAGE one. Because of that, the CSHARP_TYPE role is never assigned, and a role lookup for it comes back empty. In the editing paths the check falls through. When a type is already present, the code does not replace it in place. It probably drops into the fallback handling or inserts a duplicate.

I am swapping the element type in the role switch and in every qualification and replacement check, so the role mapping and the edit code agree on one node kind. One alternative is to accept both TYPE_USAGE and REFERENCE_NAME. I'd rather not, because it keeps a kind that probably never appears here and hides any real mismatch. Related files are being brought in line with the parser's node kinds too: local declarations now match the MULTIPLE_LOCAL_* kinds, and a raw (ChildRole)25 becomes ChildRole.CSHARP_PARAMETER. Still to check: any other tree elements that test TYPE_USAGE where the parser emits REFERENCE_NAME, and whether anything else builds TYPE_USAGE children for this element.

The edge cases are the three states each setter handles. With no child after first, the new param is appended. With an existing reference name and a non-null param, the reference is replaced in place. With a null param, the existing reference is removed. Tests should pin all three, and confirm that the reference-name child is found under the CSHARP_TYPE role.